The hero attribute panels compare ValueType against an older value-type enum, AttributeValueType, while other UI files use differently named enums for the same check. The codebase should settle on the current attribute value-type enum so the UI builds again and flat attributes keep the plain "label: value" format.

In this panel, both the summed-attribute branch (GetSumAttribute) and the hero-only branch (GetHeroAttribute) loop over m_OneAtr. Each checks whether the attribute's ValueType equals AttributeValueType.Absolute, and if so appends the colored text line with ValueString. Other UI files make the same check against several different enums: Attribute.Type.INT, AttributeValueType.ADD_VALUE_FIX, AttributeValueEnum.Number and AttriValueType.integer. The attribute type now exposes its value type as AttributeValueEnum, so these comparisons have to move to AttributeValueEnum.Absolute, the one name for a flat value.

I swap only the enum reference and leave the string building and the else branch alone. Mapping each file's old member onto Absolute is an inference that still needs a check, especially for ADD_VALUE_FIX. A test should confirm that an absolute-valued attribute still renders through ValueString in both branches. The sibling files need the same change, along with the related DictClassEnum and Attribute renames.